When a kinematic physics object (one moved by a parent that has an owner) crushes a tank, the death is recorded as an ordinary kill. It should be recorded as a physics-object death, so these kills can be told apart from direct kills wherever the reason for death matters.

In the collision handler of PhysicsObjectKinematic, a tank crushed by the object dies through component.Die. The kill goes to the parent's owner, with the collision normal's angle as the death direction. The reason passed is Player.ReasonForDeath.Kill, so this death looks like any other kill. The same branch still counts it under the physicsKills stat when Die returns true and the owning player exists. The reason and the stat disagree. I'll pass ReasonForDeath.PhysicsObject instead and keep the owner, the angle and the other flags unchanged. The stat increment and the debug log stay where they are.

I need to confirm that ReasonForDeath has a PhysicsObject entry; if it doesn't, it has to be added. I also need to check what code switches on the reason, such as kill feeds, announcers or scoring, so that PhysicsObject still credits the owner the way Kill did. The other physics kill paths (the debug log calls this one "type 3") probably need the same treatment. A test should crush a tank with an owned kinematic object and assert two things: the recorded reason is PhysicsObject, and the owner's physicsKills stat goes up by one.